Document queries that include custom characteristic fields break when the highest TABLE_ID is above 1. The generated SQL joins CUSTOM_DOC_CHAR_DETAILS once per TABLE_ID, so the same table appears several times. That table should be joined only once, however high the TABLE_ID.

Right now, after trimming the trailing separator from sCustomFields, the code takes MAX(TABLE_ID) from dsCustomChars. It then loops i from 1 to that maximum and appends a join clause on every pass. The comment says this on purpose: if the maximum is 3, three clauses go in. Both branches join the same table, CUSTOM_DOC_CHAR_DETAILS, on OBJECT_ID = DOC_INFO.IDOC_ID, with the same OBJECT_TYPE and revision conditions. Every TABLE_ID maps to that one table, so any pass after the first repeats the LEFT JOIN under the same name. The database will most likely reject that as an ambiguous or duplicate table reference.

The smallest fix is to keep the loop and the first branch as they are, but make the else branch fire only when i == 1. I also need to rewrite the comment so it says a single join is intended. I still want to check what the first branch's condition is, to be sure it can't add a second copy of the join itself. A test should build the query with TABLE_IDs 1 through 3 and check that CUSTOM_DOC_CHAR_DETAILS is joined exactly once. It should also check that the case where only TABLE_ID 1 exists comes out unchanged.